In SCard, the code that adds up team colour effects for the first lineup is harder to read than it needs to be. It declares a lineup variable that only ever holds FIRST and wraps the work in an extra bare block, so it looks as though other lineups were meant to be handled. The goal is a flatter version that plainly reads "first lineup only", with the totals left exactly as they are.

Right now the method gets `_scrTeamColorData` and sets a local `eLineup` to `Defines.E_LINEUP.FIRST`. It then opens an unnamed block, fetches the `STTeamColorDataSheet` for that lineup's team colour, and if the sheet is not null, adds each entry of `_dicEffect` into `_dicTeamColorEffect`. The comment above it already says that only the first lineup's colour matters, because UpdateCard applies these effects only to players in that lineup. The local variable and the bare block are probably left over from a loop over lineups. They add nesting but change nothing.

I'll pass `Defines.E_LINEUP.FIRST` straight to `GetTeamColor`, drop the block, and keep the null check and the `+=` loop as they are. A null sheet still adds nothing. The behaviour stays the same, including the indexer `+=` on `_dicTeamColorEffect`, which only works if every category key is already present; I'm not changing that. A test should confirm that for a known first-lineup colour, `_dicTeamColorEffect` comes out the same as before.